The launcher form turns raw mouse positions into its logical 980x620 drawing space with a helper whose name is the single letter `L`. Anyone reading the input handlers or the paint comment has to search for what `L` does, and a one-letter method name is easy to confuse with a local or a loop variable. Please give the helper a name that says what it does, and keep the paint comment that points to it accurate. Input behaviour must not change at all.

Right now the paint handler calls `g.ScaleTransform(scale, scale)` so all drawing happens in logical coordinates. The mouse handlers go the other way by calling `L(e.Location)`, which divides X and Y by `scale` and returns a `PointF`. The callers are `OnMouseMove`, `OnMouseDown`, `OnMouseUp`, `OnMouseDoubleClick` (which passes the result to `HitServer`) and `OnMouseWheel` (which checks `newsPanel.Contains`). The comment in the paint code also names `L`. The math is fine. The trouble is only that the name explains nothing.

I'll rename the method to `ToLogical`. That is a verb phrase, it matches the "logical coordinates" wording already in the paint comment, and it reads naturally at every call site. I'm leaving the body as it is and not folding the conversion into a shared mouse-event preprocessor. That would change how the five handlers are structured, and this job is only about the name.

All five call sites have to change, along with the comment line "in L.", which becomes "in ToLogical." so it still points at a real method. The method is private to the form, so nothing outside should depend on it, but I'll still search the project for any other use of `L(` before building. Since only the name changes, a test should check that hit-testing at a non-1 `scale` lands in the same place as before. For example, a click at a scaled screen point should still hit the right button, server row, or news panel scroll area.